The in-game hard-coded key test covers Space, P, 1 and F10, but not the M key. M should open the hospital management on its departments tab, even when another tab was last selected. A regression in that key would currently go unnoticed.

The existing test HardCodedKeysPauseSelectDepartmentsAndOpenTheMenu presses the hard-coded keys of a running game in turn. It checks pausing, department selection, and that F10 opens and closes the options dialog of InGameMenuController. It ends by asserting EngineLoop.ExceptionCount is zero and then exiting to the menu. M is the last hard-coded key not exercised, so I want to extend this test rather than write a separate one, which would need its own game setup and teardown.

The interesting part is which tab M lands on. If the panel simply reopened on its last tab, a test starting from the default might pass by accident. So I first call SetTab with HospitalManagementTabs.BUDGET to force a different tab. Then I press M and assert two things: the HospitalManagementPanelController's gameObject is active, and m_tabDepartments is active. I place this after the F10 close so no dialog is open, and before the exception check so any failure inside the handler is still caught.